In the editor UI, code that needs a panel's RectTransform, or a raw component on an element, has to cast by hand at every call site. That is noisy and brittle. Element and panel access should hand back the concrete types directly so callers can use them without casting.

Right now the export panel toggle and the layout getter wrap every `.Rect` access in a `(RectTransform)` cast. The toggle does this before tweening `sizeDelta`, and the getter does it before reading `rect.width` or `rect.height` from `leftPanel`, `rightPanel` and `bottomPanel`. Elsewhere, `Element` is cast `as Component` before `RawComponent<ToggleGroupUI>()` is called. So `Rect` and `Element` are probably exposed as base types. That makes each caller repeat the cast, and a wrong assumption would surface as a cast failure or a null at runtime instead of at compile time.

I plan to tighten the declared types where `Rect` and `Element` are defined, so `Rect` returns `RectTransform` and `Element` returns the component type that has `RawComponent`. The call sites then simply drop their casts. Adding helper accessors would leave the untyped ones lying around, so I'm not doing that. Any other code that assigns to or overrides these properties still needs a look and must agree on the new types. It would help to test that the layout getter still reports the same truncated widths and height.